The IFC element type component reads its inputs in the wrong places. The predefined type is taken from the fourth input, which is the description slot, instead of from the predefined-type tag input at the end. The description is read from a different slot than the one users fill in. So a wall type given "About" as its description and "SHEAR" as its predefined tag gets the wrong predefined type and no description. The predefined tag input should set the predefined type, the description input should set the description, and the required and optional flags should agree with that.

Right now SolveInstance calls DA.GetData(3, ref predType) and hands the result to IfcElementType.Create as its third argument. It also reads the description with DA.GetData(4, ref desc). In RegisterInputParams the last input added is the predefined tag, which is input 7, and it is marked optional. Input 3 is the one left required along with input 1. So the required input is the description, and the real predefined-tag input is never read. Whatever the user types as a description goes to Create as the predefined type, and the predefined tag input does nothing.

The fix is to read predType from index 7 and the description from index 3. The optional flags have to move with it: 3 becomes optional, 7 becomes required, and 0, 2, 4, 5 and 6 stay optional. I'm keeping the rule that nothing is output without a predefined type, so the DA.GetData(7, …) check still controls whether Create runs. Input 4 no longer feeds Description, and what it should feed still needs a look. The comments about which input is required and which input goes to Description need updating so they stay accurate. The GUID, Tag and ElementType handling stays as it is.

For the test, I'll build a cylinder, then a representation map, then pass "IfcWall", the map, a null GUID, "About" at index 3, nulls at 4 to 6 and "SHEAR" at 7. Then I'll check that the resulting IfcWallType has PredefinedType SHEAR and Description "About". That covers both moved indices in one run.